The cable tray type updater and its sibling updaters use misleading names that look copied from other code. The constructor parameter is called conduitMaterialService, and the id list is called addWall. These names should say what the code actually handles, so readers are not misled about cable trays versus conduits or walls.

In CableTrayTypeMaterialUpdater, the constructor takes a CableTrayMaterialService but names the parameter conduitMaterialService. It then assigns that parameter to the cableTrayMaterialService field. Execute collects only modified ids into a list called addWall and maps each one through doc.GetElement with a range variable called element, even though it holds an ElementId. Nothing is wrong at runtime. The names just suggest walls, conduits and elements where the code deals with cable tray types and ids. The same addWall pattern appears in the other updaters. The material service has the same problem: it names a cable tray material id conduitMaterialId.

I am renaming only and keeping behaviour unchanged. Only modified ids are gathered here, and in the updaters that gather both added and modified ids, duplicates stay as they are. Adding deduplication or restructuring would go beyond a naming cleanup. I am renaming the parameter to match the field, the list to elementIds, and the range variable to elementId. I am doing this consistently across the updaters and the service's UpdateMaterialCableTrayType. Since nothing observable changes, a compile and a run of the existing updater tests should be enough.